The test track's generated segments have no road renderer, so the track render systems (culling, baked shadow maps, imposters) have nothing to process as the car drives. Segments need a road mesh and renderer, so a race can exercise and check all three systems.

The segment builder sets lane counts, adds a "connect_point" child 50 units ahead, and lays splines for the trackspline and the two forward borders. Nothing renderable is attached. The culling, imposter and shadow map code probably collects a segment's MeshRenderers into its track items. If so, the items list stays empty and a test of those systems cannot pass. I add a "road" child with a MeshFilter and MeshRenderer and parent it with worldPositionStays false, so it follows the segment's transform. For the mesh I use a blank Mesh with explicit bounds, centred at z 25 and 50 long to match the connect point, 16 wide and 0.5 tall. Real geometry isn't needed, because culling and imposter sizing probably read the bounds. I still need to check that the shadow bake and the imposter capture accept an empty mesh.

The test drives a race and reads TrackRender's private m_renderers by reflection. At some point it must see an item visible and one hidden, one item with a projected shadowmap, and one with a created imposter. This shows both culling directions work and that some segment gets a shadow map and some segment an imposter.